The FinalBuilder Server user import still refers to the server's authentication modes by the old names Forms and Ldap. The membership service now reports Continua, Mixed and Windows, which the new connection code already uses. The importer needs to follow the same names so it builds and picks the right behaviour for each mode. Standard users should be created only when Continua logins are allowed. Directory users should become standard accounts only in Continua-only mode. The report should give the matching notice, so admins know what happened to their users.

The import reads the mode from IMembershipService.GetAuthMode() through With<IMembershipService>, and defaults to the built-in login mode if that call never sets it. It then makes three decisions. Standard users are created only in Forms or Mixed mode. A directory user is turned into a standard account with the default password only in Forms mode. The closing report writes one paragraph for Forms and a different one for Ldap. The mode names have changed: the connection code compares GetAuthMode() with AuthenticationMode.Continua, so the members this file uses are probably gone or renamed. That means Forms maps to Continua and Ldap maps to Windows.

I am only renaming, not changing logic. The default stays the built-in mode, now Continua. The Mixed branch stays as it is. Every comparison keeps its meaning: the built-in mode, or Mixed, lets standard users in. The built-in mode alone turns directory users into standard ones. The directory-only mode, now Windows, gets the notice that standard users were skipped. I am leaving the user-facing report text alone, even though it still says "Forms" and "LDAP". Rewording it is a separate decision. The nearby code comments still use the old names too, so a reader should know Forms means Continua and Ldap means Windows.

Other code that still uses Forms or Ldap needs a look as well. A test should cover each of the three modes. In Continua mode, standard users are created, directory users come out as standard accounts, and the Forms notice is written. In Mixed mode, both kinds are kept as they are and neither notice appears. In Windows mode, standard users are skipped and the LDAP notice is written. The password notice should appear only when a standard password was actually set.